Pages that open a source in the browser are flagged in more than one way. The details page checks the chapters-feed capability, and Settings checks an opens-in-browser capability. Some link-out sources therefore get no link action, and the two pages disagree. I want one capability that means "opens in the browser" and is used the same way everywhere.

Today the source row on MangaDetailsPage decides whether to show a link action by testing SourceCapabilities.ChaptersFeed. The comment above that test says these sources always show a link action, whatever their loading or availability state. SettingsPage separately tests SourceCapabilities.OpensInBrowser to add the "(opens in the browser)" label. Having a chapters feed is not the same as opening in the browser, so the two pages can disagree about the same source. I'll fold both into a single LinkOut capability, switch both checks to it, and update the comment to say what the flag now means. Renaming the link status value for links that need a pick from NeedsReview to NeedsPick happens alongside this, so the switch case gets the new name.

Other work follows from this. The enum definition and every source's capability declaration need updating. Any source that relied on ChaptersFeed to get the link action has to declare LinkOut instead, and the same goes for sources that declared OpensInBrowser. Other uses of ChaptersFeed probably still need a look. A test should pin down that a LinkOut source always gets the link row regardless of link status. It should also check that NeedsPick still shows "pick a match" with the "Link…" action.